When a self-improvement report is filed, listeners only learn whether it was automatic or came from a person's /bug. They are not told which backlog item the report landed on, or whether the report created a new item or only counted an existing one again. Anything that wants to react to the specific item has to go back and search the backlog. Listeners should receive the item itself and whether it is new. The app should keep waking the worker for automatic reports only and refreshing the UI for every report.

Both `ReportAsync` and the user-bug path already get back a pair from `Backlog.UpsertByFingerprintAsync`: the item, plus a flag for whether the upsert created it. Both paths currently throw the flag away. They then raise `Reported` as an `EventHandler<bool>` with `this` as sender and a bare bool, true for automatic and false for a person's report. The sender adds nothing, and the bool answers only one narrow question.

I'll change the event to `Action<SelfImprovementItem, bool>`, keep `created` from the upsert, and invoke with the item and that flag in both places. The alternative is to keep the automatic/user bool and add the item as a third argument. That is redundant, because the item's `Source` already tells the two apart: the /bug path uses a "user-bug:" fingerprint and the subscriber can check `Source != "user-bug"`. The doc comment needs updating to describe the new meaning.

The only subscriber I know of is `AppState.OnReported`. Its signature must change, and it has to derive "automatic" from `item.Source` so the worker is still woken only for automatic reports. Any other subscribers probably need the same look. One edge case is a repeated report: `created` is false, but the item carries the bumped `Occurrences`. Tests should pin down that a first filing raises the event with true and a repeat of the same fingerprint raises it with false and the updated item. They should also check that a /bug report does not wake the worker while both kinds still trigger `Changed`.